The compiler marks variables by setting bits in VarVisibility, and the code uses bare numbers for these bits: 2097152 (also written 0x200000), 1048576 (also 0x100000), and 0x20000. The same bit is spelled in decimal in one file and in hex in another. Nothing tells a reader that the mark set on an expression temporary is the same one the overlaying pass and the IL JMP warning test for. Each of these bits should be referred to by a meaningful name everywhere it is set, cleared or tested, and the compiled output should stay exactly as it is.

Today the expression-tree code sets `VarVisibility |= 2097152` on the temporaries it creates for AND/OR chains and array reads, and assigns `VarVisibility = 2097152` to ?OUTCALL results. It clears that value with `&= ~2097152` on the array index temporary. When it folds a constant into a target whose name does not start with ?ARIDX?, it ORs in 1048576. Other places test the same bits in hex: the overlaying pass needs 0x200000 set and 0x100000 clear, ?ILR? results are created with 0x200000, and the IL JMP warning checks 0x200000 on the current register. Init code and external-variable listing test 0x20000. Both notations mean the same bits, but nothing in the code says so. The explanatory comments try to tie them together ("the same one set on the ?ILR? result temporaries"), which shows how easy the link is to miss.

The real need is a single source of truth. Anyone who wants to know which variables can be merged has to grep for two spellings of one number. Someone adding a new temporary could easily pick a neighbouring bit by mistake. I want named constants on STVariable, since that is the type whose field carries the flags. The names should say what each bit means: vvMergeableVariable for 0x200000 (2097152), vvVariableReplacedConst for 0x100000 (1048576), and vvGlobalShadow for 0x20000, which the init code skips and the external listing filters on. Putting them on STVariable keeps them next to VarVisibility. A separate enum would force casts at every `|=` and `&= ~` site, and possibly at the HasBitSet calls, with no gain for a purely cosmetic change.

The constants must carry exactly the current values, and their type must fit the existing arithmetic. `&= ~STVariable.vvMergeableVariable` must still clear only that bit. A plain assignment such as `tmpVarAddrOutCallVar.VarVisibility = STVariable.vvMergeableVariable` must still give that temporary only the one bit. If VarVisibility is an int, int constants keep the bitwise complement behaving as it does now. I'll check the field's declared type before fixing the constants' type.

I'll limit this to the bits whose meaning I can name with confidence. The 0x50 mask in the function-parameter check of the init code stays numeric for now. It combines two bits I haven't characterised, and giving it a made-up name would be worse than leaving it alone. The Polish comments about optMergedStateVariable stay as they are. My English comments change only so they name the constant instead of the number. I need to cover every site: the AND/OR paths, each of which registers temporaries in three places; the array read and the index temporary; ?OUTCALL; the const-fold path; the overlaying pass; DoMergingVariables; ?ILR?; the IL parser's JMP warning and index clearing; and the ?RMASK?/?BMASK? bit-read temporaries. Other files probably use the same literals too, so I'll grep for 2097152, 0x200000, 1048576, 0x100000 and 0x20000 across the project.

The edge cases are the mixed tests. In the overlaying condition the two bits pull against each other, and the const-fold path deliberately leaves ?ARIDX? targets without the replaced-const bit. Both must keep their exact polarity once named.

For testing, compiled output should match byte for byte before and after on a corpus that exercises AND/OR chains, array reads with and without optEnableMergingVariableWhenReadArray, bit-mask reads, ?OUTCALL, constant folding including an ?ARIDX? target, externals, and IL with a plain JMP after an ?ILR? result, which must still raise warning W039. A small unit check should also assert the constant values against the old literals, so a typo in a definition cannot silently change which variables are merged.